Several identifiers in the game scripts are misspelled. The shared pause flag is `isPuase`, the arcade score is `fast_core`, the blocker helper is `setObstracleTrue`, and the player's camera field is just `camera1`. These names are easy to mistype and hard to search for, and `fast_core` reads as if it meant something other than the score. The names should be spelled correctly and say what they mean. Game behaviour must not change.

In this UI manager, `pause`, `continueGame` and the victory and defeat handlers all write the static `GamePlayingData.isPuase`. Many other scripts read the same flag in their `Update` to stop work while paused: movement and rotation effects, the timer, the arcade mode script and the player controller. The arcade score `fast_core` has the same problem. It is set to 100 at the start, changed by item hits, checked against zero for defeat, and set directly in a test. Because these are public static fields, renaming one means updating every reference in the same pass, or the project won't compile. Adding a correctly named alias while keeping the old field would leave two names for one piece of state, so I'd rather do a clean rename to `isPaused` and `fast_score`.

In this file the work is purely mechanical: each assignment to the pause flag switches to `isPaused`, with the same true and false values in the same places. The private renames in the player controller, `mainCamera` and `setObstacleTrue`, have no effect outside that class. What still needs a look is any other place that refers to the old names, such as other scripts or tests. The existing arcade test already pins down score, defeat and best-score behaviour, so it should keep passing once its write to `fast_score` is updated. The check that matters is that it still passes, not a new test.